When a consignment store is stocktaken from the PDA, the item's total stock comes out wrong. It still reflects the store's old quantity, not the new count. The item's total should equal the sum of all its stores, including the count just entered, so stock figures agree.

In the consignment branch, the code fills in the store's bin record (ProdcsgnBin) with the counted quantity and values. It then sets ProdRS's InStkQty from addCsgn(Part, sysdb) before it calls UpdateRec(ProdcsgnBin). addCsgn probably totals the ProdCsgn rows as saved in the database. Because the bin record has not been written yet, the total still uses the store's previous quantity. With NSW at 6 and WH at 4, counting 8 in NSW leaves the product at 10 instead of 12.

I could work the total out in memory by adding the difference to the old figure. But addCsgn is already the single place that sums the stores, so the simplest fix is to call it only after UpdateRec has saved the bin. Then it reads the new count. Nothing else in the branch needs to change.

A test should seed P1 with NSW at 6 (bin B2) and WH at 4, then count 8 in NSW at bin B3. It should check three things: the NSW ProdCsgn row reads 8 with location B3, Product InStkQty is 12, and one ST line is written with Supp 2 and WHQty 8. That last check confirms the stock transaction still records the change.